Calling SetAppGraphic or SetBackgroundGraphic with only the required arguments fails with FeatureNotAvailable on services without content refresh option support, such as a 3-bit panel. The default refresh policy is one those services cannot honour, so callers must always pass ContentOnly explicitly. The defaults should work everywhere, and the richer refresh modes should be opt-in. Separately, when the provider queries fail on both attempts, the error is swallowed and callers get an empty list that looks like "no providers". The failure should reach the caller instead of being disguised as a valid result.

SetAppGraphic has three overloads: a single WriteableBitmap, a ReadOnlyCollection of frames, and a StandbyScreenImageSet. All three default refresh to AppGraphicRefreshOption.ContentRedraw. The single-image overload returns FeatureNotAvailable whenever refresh is not ContentOnly and APIFeature.ContentRefreshOption is unsupported, and its own comment admits that the default fails on such services. The three SetBackgroundGraphic overloads default to BackgroundGraphicRefreshOption.ContentRedraw in the same way. The test for the 3-bit panel shows the cost: a plain call returns NotAvailable, and only an explicit ContentOnly succeeds.

I considered making the check tolerant, for example quietly falling back to ContentOnly when ContentRefreshOption is missing. I decided against it. A caller who explicitly asks for ContentRedraw should still get FeatureNotAvailable rather than a silent downgrade, and the explicit rejection is what the tests pin down. Changing the default to ContentOnly, the one option that needs no extra feature, fixes the common case and leaves the explicit path honest. I change all six signatures so the overloads stay consistent. I rewrite the comment above the app graphic check to say that the default, ContentOnly, needs no such support. The check itself stays as it is. I still need to confirm that the background graphic overloads validate refresh the same way. The defaults change regardless, so that callers see the same behaviour from both APIs.

This is a source-level default, so it only affects callers that compile against the new signatures and omit the argument. Those callers now get ContentOnly instead of ContentRedraw. Callers that relied on the implicit redraw on capable services will see a change in refresh behaviour and need to pass ContentRedraw themselves. That is the trade I accept to make the defaults work everywhere.

The second problem is in the provider query loops. Each one tries up to two times. On an exception it runs _standbyPRT.DeinitializeRPC() and InitializeRPC(), then sets retry to true. If the second attempt also throws, the loop simply ends. For app graphic providers, result stays "" and availableApps comes back empty, which is indistinguishable from "no providers registered". A second loop further down has the same shape. In both, I rethrow with a bare throw when i == 1, after the RPC reset. The connection is still reinitialised for the next call, and the original exception and its stack trace reach the caller. I update the comment above the first loop to match: the second exception is passed on and the current provider is kept. I could wrap the error in a new exception type or return a status code. But these methods return lists, and inventing a new failure type would name something callers have never seen. Rethrowing is the least surprising option.

On edge cases: the first failure still retries silently, so a transient RPC drop is unchanged. Only a repeated failure surfaces. Callers of these query methods probably assume they never throw. I need to look at whether anything above them, such as code that decides the current provider, should catch the exception or let it propagate.

For tests, the 3-bit panel case should assert NotAvailable for an explicit ContentRedraw and Ok for the plain default call, and still check that the data is written and the app is the current provider. The background graphic test should succeed at Depth1BPP without naming a refresh option. If the RPC layer can be faked, a test should show that two consecutive failures in a provider query throw instead of returning an empty list, and that a single failure followed by success still returns the providers.